On the LAN browser, once one protected share has been opened with a saved user/password pair, opening another protected share can skip saved pairs and pop up the login dialog even though a saved pair would work. Separately, accepting a pair that is already saved stores it a second time. Each share should try all saved pairs from the first, and the saved list should hold no duplicate pairs.

When a browse starts, the method that calls BrowseJavaDirectory resets the per-browse counters: fTimeFromLastMediaAdded, iMediaAddedCount, the end timeout and bIsBrowseEnededSended. It does not reset iTriedSavedPassCount. That counter probably indexes into savedPass as pairs are tried, so it keeps its value from the previous share. If the next protected share needs a pair earlier in the list, that pair is never offered, and the user is asked by hand. The fix is to reset it to zero with the other per-browse state. I would rather not reset it where a password succeeds, because a browse that fails halfway would still leave it stale. In Update, after the dialog is accepted, any non-empty username is added to savedPass. I want to add it only when no entry already has the same username and password. Then re-typing a known pair, for example after a failed attempt, does not grow the list or the file it is saved to.

A test should set up two protected shares whose credentials are different saved pairs, with the second share's pair earlier in the list. It should open one share, go back and open the other, and check that both list their files without the dialog appearing. It should also check that accepting an existing pair leaves the saved list the same length.